When entries are imported in batches, one bad entry in the middle of a batch spoils more than itself. The good entries before it are lost along with the failed Optima session, yet their import log rows stay, so a second run skips them. A final batch that never fills up may also never be saved. VAT registers without a schema, and a category Optima rejects, appear to stop later work too. Every good entry should reach Optima, at the latest on the next run, with a log that matches what was actually saved.

In the batch path, the add-entry routine catches the failure, logs it and opens a fresh session. The comment there admits that the caller still holds its own reference, so the loop keeps adding to the failed session. The log rows for entries added since the last save stay in ImpElem even though those entries will never be saved, and a later run treats them as done. The loop also saves only on a full batch or at the limit. A tail shorter than paczka, such as three rows with paczka 10, probably ends without a save.

I want the new session to replace the caller's one as well. When an entry fails in batch mode, the log rows from the last saved position onward should be withdrawn. A failed batch save should also swap in a new session, and the leftover batch should be saved once the rows run out, with its log rows withdrawn if that save fails. Withdrawing log rows is the better choice than trying to rescue the failed session, because a second run can then add the entries again cleanly.

One test uses batch size 10 with PK/1, a bad PK/ZLY in category BRAK, and PK/3, and imports twice. It should find exactly PK/1 and PK/3 in CDN.DekretyNag and two ImpElem rows. A second test covers saveVatToOptima for a header with no schema, and category creation when '401-1' already exists under a unique index. It should find FV/1 saved and both '401' and '401-2' created. The VAT and category paths still need a look for where they stop early.